When the workspace loads from the store, the step that recreates missing device profiles from legacy history still walks the whole history and tests the stored flag for every entry. The stored-versus-legacy rule should read as one clear decision, with no history scan for stored data, and nothing else should change.

Today the loader fills _profiles from Data.Profiles and then runs a Where over Data.History. The filter folds `!stored` in with the null checks on Kind, HotspotName and HotspotAddress and the ContainsKey test, and every match is passed to EnsureProfile. Because `stored` never changes inside the loop, putting it in the per-entry predicate only hides the rule the comment states: legacy files get missing profiles rebuilt, while stored workspaces keep the user's removals. It also means store loads still enumerate all of the history.

I'll lift the flag into an if around the foreach and leave the predicate about the entries alone. Results should be identical, since the flag is invariant. I'll keep ToArray, because EnsureProfile probably adds to _profiles, which the filter reads. A test should pin both branches. Loading stored data whose history names a device with no profile must not bring that profile back. Loading a legacy file must still create it, using the history entry's timestamp.